Searching items fails because the SQL built by the `SearchQuery` property is invalid. Its join onto the classification items table filters on `cjd.ItemID`, but the only alias declared there is `cj`, so the database rejects the statement for an unknown alias or column. The search should run, return items that belong to the given classification, and still filter by `@SearchKey` on number or description.

`SearchQuery` returns a SELECT that joins Items (`s`) to SERVICETYPE, ServiceCategory, ServiceCompany, ClassificationItems and ServiceFault. The ClassificationItems join aliases the table as `cj` and filters `cj.ClassificationID = {0}`, which is a placeholder probably filled by string formatting before execution. The second half of that ON clause refers to `cjd.ItemID = s.ItemId`, and `cjd` is declared nowhere in the statement. Any server will reject that reference, so every search through this property probably fails at execution, not just some of them.

The fix is to refer to `cj` in that predicate. I'm not renaming the alias to `cjd` instead, because `cj` is already used correctly for `ClassificationID` in the same clause, so the typo is the stray `d`. Nothing else in the query changes: the selected columns, the other joins, and the `@SearchKey` WHERE clause, which still passes everything when the key is NULL and otherwise matches Number or Description with CONCAT wildcards. The property carries a GeneratedCode attribute, so if a generator or template produces it, the same typo should be looked for there too, or it will come back the next time the code is generated. A useful test formats the query with a classification ID, runs it against a test database with items in and out of that classification, and checks that only matching items return, both with a NULL search key and with a partial number.